When I choose Sort Descending from Grid Functions after the first page of a query's results has loaded, the later pages come in under the old sort and my choice is lost. The sort I pick should hold for every later page, with no rows lost.

After each page is appended to grdViewBrowseData, the code clears the view's SortInfo and then reapplies CurrentBrowsedDataSortInfo, if that exists and has entries. The comment calls that a captured sort, but nothing here refreshes it from the view. So a sort the user sets between pages, for example through the Grid Functions popup, is wiped by the clear. Whatever CurrentBrowsedDataSortInfo held before is then put back in its place.

The fix is to copy the view's current SortInfo into CurrentBrowsedDataSortInfo right before clearing it. I use ClearAndAddRange with the view's GroupCount so that grouping columns keep their meaning, and Cast plus ToArray because SortInfo is a non-generic collection. That needs System.Linq. The null-conditional call leaves things as they are when no captured collection exists; I should check where it is created. I also reword the comment. The test should open a multi-page query, choose Sort Descending on the first column after the first page, scroll to the end, and check that every row is present in descending order.